In the activity feed fragment, tapping or deleting an item can sometimes pass a negative position, for example when a row is no longer in the adapter. That makes the code index `viewModel.Items` out of range and crash. Handlers should ignore invalid positions instead of crashing.

`OnItemClicked` and `OnItemDelete` copy `position` into `index` and only check `index < viewModel.ItemsCount` before reading `viewModel.Items[index]`. A negative value passes that check, so the list read throws. The position probably comes from the adapter or view holder, which can report a negative value such as a "no position" sentinel. That can happen when the item was just removed or the list is rebinding during a tap or swipe. I'm not assuming any particular value, only that the index isn't known to be non-negative.

The fix is to reject negative indices in both handlers. In `OnItemClicked` I return early because the method goes on past the range check, and I can't be sure the code after that `if` is safe with a negative index. In `OnItemDelete` it's enough to add `index >= 0` to the existing condition. Valid positions keep the same behavior. Tests should cover -1 for both handlers (no exception, no `OnClick` call, no `PromptToRemove` call), plus index 0 and `ItemsCount - 1` still working.